When a player reaches the guaranteed-jackpot spin (after 10 spins without a jackpot), the wheel awards the jackpot but then leaves the spin routine early. Whatever normally follows the outcome choice never runs for that spin. The guaranteed jackpot should finish the same way as any other spin.

Today the spin handler checks the no-jackpot counter first. If the counter says the next spin is guaranteed, it calls OneJiPin() and returns at once. Otherwise it draws a number from 1 to 100 and calls OnePutong() when the draw is at or below 95 minus half of GetZhuanPanAllNum(), rounded down. Because of the early return, any code after that selection block runs only for random outcomes. I still need to check exactly what that trailing code does. It probably finishes the spin or records it, so skipping it is likely the bug.

I'll turn the guarantee into the head of a single if/else-if chain and move the draw into the else-if condition. The draw then happens only when the guarantee does not apply, as it does now, so the number of random draws per spin stays the same. Tests that queue values through UnityEngine.Random.Source depend on that count. A test should set up a guaranteed spin and check that the jackpot is awarded, that no random value is consumed, and that the trailing per-spin effects now happen.